Tapping the first-scene popup's yes/no button several times quickly runs the hide sequence more than once. That plays the confirm sound repeatedly and pops the popup camera more than once. One press should close the popup exactly once, however fast the player taps.

HideAfter is the coroutine that closes this popup. It plays the ButtonConfirm UI sound and calls PopupCameraManager.Pop(this) before carrying on with the rest of the hide. Nothing stops it from starting again while a previous run is still in progress. Every tap probably starts a fresh coroutine, so a double tap plays the sound twice and pops the same camera twice. That could disturb the manager's stack, though I still need to check how Pop handles a camera it has already removed.

The fix is a per-instance bool, m_bHiding, that starts false. At the top of HideAfter, the coroutine does a yield break if the flag is set, and otherwise sets it before doing any work. I could instead disable the buttons, but a guard inside the coroutine covers every caller, whichever button or path starts it. I also need to check whether this popup is ever reused after hiding. If it is, the flag must be reset when it shows again. A test should start HideAfter twice in the same frame and assert one sound and one Pop.